In getSysList, the SqlParameter for @CityName sits in a local called Inst, which says nothing about what it holds. Other methods in this namespace name such locals after what they hold. This one should do the same so readers can follow the query without working out what the name means, and its behaviour must not change.

getSysList builds a select on SysLogin filtered by @CityName. It wraps the cityname argument in a SqlParameter stored in a local named Inst, then passes that single parameter to MultiDBHelperSQL<SysLoginModel>.ExcuteQuery along with the encrypted empty City connection info. The name Inst is unclear and has nothing to do with the city filter. Nearby code, for example where a flag variable holds @LoginEmplID, is being cleaned up the same way: the local takes the name of the SQL parameter it carries. I'll rename Inst to CityName to match the parameter name and update its one use in the array passed to ExcuteQuery.

The rename is purely local. The SQL text, the parameter name string, the value and the call arguments stay the same. There is no edge case to weigh beyond making sure nothing else in the method refers to Inst. A test only needs to confirm that getSysList still returns the rows for a given city name as before.